The circle selection command does not work as intended. Its selection filter has a second entry keyed to group code 84 with a feature-gate lookup for its value, and that entry does not filter on entity type. The filter should pick only circles, and it should agree with the other circle filters in the codebase.

The selection filter here combines a color entry (194), a second entry, and a linetype-scale entry. The second entry uses group code 84, and its value comes from FeatureFlags2.FeatureGate.GetCodePage(80111). Group 84 is not the entity-type code. Pairing it with an opaque code-page lookup means the filter does not express "circles only." Sibling commands make the same mistake with codes such as 128, 1, 217 and 249. Those are being switched to group 0, with the value taken from CadCommands.DrawingCommands.GetCircleEntityName() or GetEntityTypeNameA(). I'll follow that pattern so the same kind of filter is built the same way everywhere.

I'll make the entry group 0. I'll put the value behind a small public static GetFilterValue() that returns GetCircleEntityName(). That keeps this class's filter source in one place, as the other classes do with GetFilterText and GetXDataFilterValue. I won't inline a literal string, because the shared helper already owns the entity name. The color entry, the linetype-scale entry and the zero-count alert stay as they are. A test should check that index 1 of the filter has TypeCode 0 and the value GetCircleEntityName() returns.